Two problems in the unit event edit screen. Saving an event crashes when an optional text field such as where, meet-at or description was left blank, because the server sends those fields back as null. Leaving the editor for a brand-new event that was opened from the calendar also pops one page too many, so the user lands behind the calendar. Blank fields should save as empty text, and only the editor should close.

In the save path, the code trims EveTitle, EveWhere, EveMeetAt and EveDescription before it sends the event. It assumes each is a string, but a field left blank comes back from the server as null, so the Trim call throws. I make each trim null-tolerant and fall back to string.Empty. That keeps what the server receives the same as when a user clears a field. Another option is to normalise nulls once, where the event is loaded, but the save is the one place all four fields are read together. The title also gets the guard, although it is probably required elsewhere. It still needs a look whether validation after this point treats an empty string the way it treated null.

The later navigation path, which the comment ties to an existing event, always pops twice. That suits an existing event, which sits above another page. A new event, with EveId not above zero, is pushed straight from the calendar, so the second pop overshoots. I guard the second pop on EveId > 0, the same split SaveEventEdit uses. Tests should check that null fields save as empty strings, and that leaving a new event pops once while leaving an existing one pops twice.